The GTPNG GGSN plugin stub is hard to read. Nearly every declaration spells out full namespace paths, such as the framework client and metaschema types and System.Guid. The typed range lists add casts that do nothing: they cast back to the element type in Get, and cast to IEnumerable before Cast in AddRange. Sibling stubs in the same namespace are being tidied the same way. I want this stub brought into line so it reads like ordinary hand-maintained C#. Behaviour, public signatures and the serialized schema must stay exactly as they are.

Today GTPNGGGSNPlugin names almost everything by its full path. The m_portGroupData field is declared as Ixlevik.RpFramework.Client.PropertySubNode. The static constructor calls Ixlevik.RpFramework.Metaschema.PropertyMetadata.GetPropertiesMetadata and builds an Ixlevik.RpFramework.Metaschema.SchemaNode. Both _Create overloads and the protected constructor take an Ixlevik.RpFramework.Client.ITransactionContext, and the second overload and the constructor also take a System.Guid. The two nested list classes derive from Ixlevik.RpFramework.Client.PropertySubNodeList and take an Ixlevik.RpFramework.Client.ClientObjectBase container. None of this changes meaning. It is only noise, and it makes this file look different from the GTPNGAPRange, GTPNGGGSNPortGroupData and GTPNGGGSNRange stubs that I am cleaning up in the same way.

My plan is to write the short names everywhere and let the file's using directives resolve them. Before relying on that, I need to confirm that the file imports the framework client namespace, the metaschema namespace and System. I also need to check that no other imported namespace exposes a type called PropertyMetadata, SchemaNode or Guid. If one did, the short name would become ambiguous or, worse, bind to the wrong type. I prefer short names over namespace aliases because the GTPNGGGSNRange stub already uses plain short names such as PropertyString, PropertyInt and ITransactionContext. Aliases would make this file the odd one out again.

The casts in the typed lists need more thought. In AddRange, i_values is already an IEnumerable of the element type, and that interface inherits the non-generic IEnumerable. Cast of ClientObjectBase therefore binds to the same LINQ extension and produces the same sequence without the detour through IEnumerable. The base AddRange receives identical input, and any element that is not a ClientObjectBase still fails at the same point. In Get, dropping the cast on this[i_index] is correct only if the indexer that resolves inside the nested list returns GTPNGGGSNRange, or GTPNGAPRange for the second list. That is probably a typed indexer declared in the nested class, hiding the base one, but I have to check this before I remove the cast. If only the base indexer exists, the code will not compile, or it would need an implicit conversion that is not there.

Nothing else in the file should move. The k_ name constants, the serialization attributes, ms_serverInstantiate, ms_serverClassVersion and the init wiring of m_ggsnRangeList and m_apRangeList all stay as they are. The element types passed through typeof to the list base constructors also stay, so the metaschema built from GetPropertiesMetadata stays the same. The sibling stubs get the matching treatment. The GTPNGGGSNRange stub also drops its casts through object and its redundant ClientObjectBase casts on this.

There are some edge cases. The _Create overloads still cast the result of CreateNewObject and CreateOrGetObject to GTPNGGGSNPlugin, so a context that returns some other type still throws an InvalidCastException, just as before. A null i_values passed to AddRange still fails inside Cast, as it does now. Any caller that relied on explicitly typed signatures is unaffected, because ITransactionContext and Guid resolve to the same types as before.

For tests, the first check is a clean build of the stubs project, since ambiguity or a missing indexer would show up there. Beyond that, one test should create the plugin through _Create with a transaction context. It should add two ranges to each list through AddRange and Add, and assert that Get returns the same instances in order with the concrete element type. A second test should check that the property metadata map and schema for GTPNGGGSNPlugin list the same properties before and after the cleanup, so the serialized shape is pinned down.